In the add/delete field tool, when text is entered in the "if present" box, the add runs its conditional check against the field data instead of the typed condition. As a result, conditional adds match the wrong thing. The condition the user enters should be what gets checked.

Right now, when txtAddDeleteIfPresent holds any non-blank text, the handler calls the ME60.AddField overload that takes an extra string. The value it passes, sDupIfPresent, is read from txtAddDeleteFieldData, though. So the if-present box only decides which overload runs, and its own text is thrown away. The engine then tests for the field data itself, and the user's condition has no effect beyond switching overloads. The comment above the call describes this behaviour, so it has to change along with the code.

The fix is to read sDupIfPresent from txtAddDeleteIfPresent.StringValue. The blank check still uses the trimmed length, and when the box is empty the plain overload is still used, so that path stays as it is. The value passed is untrimmed, which matches how the other text fields are passed. A test should fill the two boxes with different strings and confirm that a record is added to only when the if-present text matches, not the field data.